The shared static fields on MainFormCustom that record the chosen extraction mode and the chosen Outlook profile are named m_Choosed and m_ChoosedProfile. "Choosed" is not a word, so the names read as typos wherever they appear. They should be spelled correctly everywhere they are used, tests included, with no change in behaviour.

MainFormCustom exposes m_Choosed, a string holding the mode ("Email", "Attachment", "Email_Selected", "Attachment_Selected"), and m_ChoosedProfile, the profile passed to m_NS.Logon. Several places read or write them: the extraction dialogs set the mode before opening MigrationLevel, MigrationLevel_Load branches on it to pick which job goes to Task.Run, the completion and Done handlers branch on it to decide whether to open the output folder, and the Outlook view path logs on with the profile. The misspelling is the only problem. I'm renaming the fields to m_Chosen and m_ChosenProfile rather than adding correctly spelled aliases, because two names for one static value would invite drift.

The string values stay exactly the same, so every branch keeps matching as before. The rename also has to reach the XML doc and inline comments that name the fields, and the tests that set m_Choosed directly. Since these are public statics, I still need to search the rest of the project, and any reflection-based or designer code, for the old names. A successful build plus the existing extraction tests, which now set m_Chosen, should show that nothing was missed.